When two monthly-statistics filters have the same description, collecting their conditions throws an exception. It should not fail. Both filters' conditions should appear together under that shared description, so that filters can reuse a name without breaking the statistics dialog.

DajPodmienkyFiltra walks the filters it is given. For each one it loads the conditions through Layer.NacitatPodmienkyFiltra, and it keeps the filter only if the result is non-null and non-empty. It then calls detaily.Add(filter.Popis, podmienkyFiltra). Because the dictionary is keyed on the description, a second filter with the same Popis makes Add throw, and the doc comment even admits this. Descriptions are probably not unique in the data, so the key cannot be trusted to be unique.

I want to merge instead. If the key already exists, I append the new conditions to the existing list with AddRange. Otherwise I add the entry as before. Keying by FilterID would avoid the collision, but callers probably expect the description as the key, so changing the key is riskier. Merging also shows everything under one visible label. Filters with no conditions are still skipped. The first filter's list is mutated in place, which is probably fine because each load seems to return a fresh list; that is worth checking. A test should pin down that two filters sharing a description give one entry holding both sets of conditions, and that no exception is thrown. The doc comment needs updating to match.